The feat manager has no way to apply a batch of counter updates that the server pushes for existing feat records. The client needs to write each counter into the matching record, identified by group and end time, and it needs to learn which counters are new. Updates for records it lacks should be skipped with a warning rather than failing.

The base feat manager can load records, find a record by end time and group, and update or set values on a single record. Nothing takes an array of A_FEAT_COUNTER updates (which are group, end time and counter) and applies them. I'll add a virtual method on the base so derived managers can extend it. For each update it looks up the record with FindRecord. If the record is missing, it logs a warning with the group and end time and moves on, so one stale entry doesn't drop the rest of the batch. If it exists, it tries UpdateValue without the add flag. If that returns null, meaning the counter isn't there, it falls back to SetValue, passing an optional newAdded list so callers can collect the counters that were created.

A test should cover three cases. First, an existing counter gets overwritten (7 goes from 1 to 5). Second, a new counter on a known record gets added and shows up exactly once in the newAdded list with its end time and type index. Third, an update for an unknown group creates no record. Callers that handle the M2C_FeatCounterUpdate protocol probably need wiring to this method. That still needs a look.